The test names and their doc comments still carry journey codes such as "J1", "J2" and "J22". These codes mean nothing to anyone who doesn't know the numbering. Tests should be named only by the behaviour they check, so that test runner output reads as plain sentences.

Right now the discovery test theory is named J1_a_plugged_in_device_is_discovered_as_its_kind, and the class summary opens with "J1:". The same prefix pattern runs through the suite: J2 connect, J4 measurements, J12 system log, J16 filters, J22 navigation, and so on. The numbers probably refer to a journey list that no longer helps a reader, and each method name already describes its behaviour without them. The fix is to drop the prefix and capitalise the first remaining word, for example A_plugged_in_device_is_discovered_as_its_kind. I'm choosing this over renumbering or moving the codes into traits, because nothing in these tests needs the codes.

Where several tests shared a code, such as the two J2, J4, J16 and J18 methods, the remaining names are still distinct. I should still check that no duplicates appear within a class. I also need to search for filters, CI scripts or docs that reference the "J" names. Behaviour does not change, so passing tests confirm the rename.